The test suite has grown loose, small checks in this file that are probably already covered by tests elsewhere: that a bare surface registers no touch component outside a frame, that the canvas scale ratio follows the screen, and that a PNG encode and decode keeps a texture's size. They add upkeep and run time without pinning anything new. Trim them while keeping coverage of the behaviour that matters.

This test class mixes the checks I want to keep, such as the sound that plays until it is stopped, with several one-off assertions. These are the null result from AddTouchComponent on a fresh SurfaceBase, the GetScaleRatio and SetScaleRatio round trip on a started BririlinApp, and a Texture2D EncodeToPNG followed by LoadImage that compares width and height. I believe each of these is probably already exercised by the tests that drive real frames, rendering and images. Before I delete them I still need to confirm that, so that no behaviour is left without a test. Deleting them is simpler than merging them into other tests, because a merged test would only repeat what those tests already assert.

This is part of a wider cleanup of the tests. Duplicated time, calendar, flag, money and easing checks go from other classes. The free-port and player-reset helpers move into TestApp so that the server tests share them. An unbounded menu loop gets a step limit so a failure cannot hang the run. In this file the remaining tests stay as they are, and the suite should still build and pass afterwards.